The range coder's internal consistency checks go through a helper whose name, SingletonHolder00516, says nothing about what it does. Anyone reading RangeEncoder, or the matching decoder, cannot tell from a call site whether it asserts, logs or changes state. Many other small helpers in the project have the same kind of meaningless holder-style name. I want these helpers to have names that describe their role, starting with the range coder's assertion helper, so the encoder and decoder read clearly. Encoding and decoding behaviour and output must stay exactly as they are.

RangeEncoder checks its own invariants in many places. On the flush path it checks position against a limit before writing through EmberSlot.Write. EncodeBit checks that the model is present and the bit is in range. EncodeTreeSymbol checks that the BitTree is non-null and that the symbol does not exceed MaxSymbol. EncodeDirectValue and EncodeDirectBits check their bit and width bounds. The carry-propagation and ShiftLow-style loops check index, position, bufferSize and flushLimit against each other. Every one of these calls goes to SingletonHolder00516.Assert. The name hides the purpose: a reader cannot tell from the call that it is a debug assertion for the range coder, and not some stateful singleton.

The fix is a rename of that helper to RangeCoderDebugAsserter. The new name states what it is for and which component uses it. I am keeping the method name Assert and its single boolean argument, so every call site changes only in the type name. Each condition expression stays character for character the same, including the ResourceConstants.ReadInt32 lookups and the comparisons such as flushLimit > position and position < bufferSize.

I considered a more aggressive option: replacing these calls with System.Diagnostics.Debug.Assert or deleting them. The code suggests that option, since the helper looks like a thin assert wrapper. I am not taking it. I have not confirmed how the helper behaves in release builds, for example whether it is conditional or throws. Swapping it out could change what corrupt or edge-case input does at runtime. The decoder shows why this matters: DecodeDirectBits pairs its assert with an explicit throw for out-of-range values, so the existing error paths are deliberate. A pure rename keeps all of that untouched and keeps this change easy to review.

The decoder side uses the same helper in DecodeBit, in the tree decode's check against SymbolCount, and in DecodeDirectBits and its neighbours. Those call sites have to move in the same step, together with the declaration itself, or the build breaks. The same cleanup runs across the project for other opaque holders, each named after its job. InstanceHolder12410 becomes PlainExceptionFactory in the decoder's throw sites. Sentinel1047 becomes TextBoxNumberValidator, including the doc comment that mentions it. SharedHolder0652 becomes ColourRampListSelector, and StateHolder19 becomes TinColorRampIndexReader. Holder0415 becomes NullObjectIdFactory, InstanceHolder63 becomes DrawingLayerCreator, and Glacier3 becomes ColoredLayerCreator. Comments that mention an old name need updating too. I also still need to search the whole solution for any remaining reference to the old names, including reflection or string-based lookups, though I expect none.

There are no edge cases in the logic itself, because no condition changes. The risk is a missed call site or a name clash. The new type name must not already exist in the namespace, and a type referenced with a namespace prefix, like the Singletons.DrawingLayerCreator calls in HecRasSettings, must resolve the same way it did before.

For testing, the main point is that behaviour is identical. A round trip through RangeEncoder and the decoder over a varied input should produce the same byte stream as before the rename and decode back to the original. Existing tests that feed out-of-range values to DecodeDirectBits should still see the same exception. Beyond that, a clean build with no references to SingletonHolder00516 or the other old names is the real check that the rename is complete.